The monthly general statistics for a service number leave out hotline calls. Both the single-month summary (GetGeneralRecord) and the multi-month summary (GetMoreMonthGeneralRecord) report online and question counts, but the phone count does not show up properly and Total ignores it. The report should show the hotline count for the period and include it in Total, so the overall service figure is right.

Today the month report tests expect Total to be just online plus question: "4" and "1" give "5" over several months, and "3" and "2" give "5" for one month. Hotline records seeded for service number 0001 count for nothing, and PhoneServe is never checked. The statistics code probably leaves PhoneServe unset or never queries the phone records for the service number and date range, so Total comes out short. I want PhoneServe filled from the phone records of that service number inside the selected dates, and Total to be online plus question plus phone.

The seeded hotline records are dated 2024-03-01 and 2024-03-31, the first and last days of a month, so date bounds are the main edge case. Over the multi-month range both must count, giving PhoneServe "2" and Total "7". For the single-month query the test expects PhoneServe "1" and Total "6", so I still need to check which of the two boundary records falls inside that query's dates and make the range comparison match. The tests should pin PhoneServe and Total in both methods, so a change to the date boundaries or the sum shows up. Other report outputs, such as the service module figures, need a look in case they are meant to include phone counts as well.